The default player appearance values are written as literal numbers: primary, secondary and light colour, plus glow intensity. They are repeated in the appearance message and in the network manager, so they can drift apart. I want one shared definition of these defaults, so every place that starts a player's appearance agrees, and a future change touches a single spot.

Right now the appearance message's field initializers hard-code 0xCC2F3D, 0x30343B, 0x75D9FF and a glow of 0x60. The network manager's current-colour fields repeat the same values, but with the glow written as decimal 96. Both say the same thing, yet nothing ties them together. If someone retunes one default, a fresh message and the local player's stored state would start out different. I'm already moving other magic numbers to named sources: the Dead movement flag, the weapon slot and variation bounds, and the protocol version in the connection key. So I'll point both sets of initializers at a single set of constants, PlayerAppearanceColor.

The doc comment says colours are 24-bit and Decode rejects anything above 0xFFFFFF. The shared primary, secondary and light defaults must stay within that bound, and the glow must stay a byte. Behaviour should not change at all. A test should check that a default-constructed message carries exactly the old values and survives an encode/decode round trip. It should also check that the manager's starting colours equal the message defaults.